Closing the speech settings window while a sample is playing, or resetting the app's reading voices mid-sentence, tears down the voice objects outright. Afterwards speech can misbehave or throw, and the settings window cannot be reused. Closing or resetting should just stop any speech in progress, cleanly.

Right now SpeechControls_FormClosing calls Marshal.ReleaseComObject on PreviewVoice. The header comment already warns that the form must not be reused after that. The speech functions do the same for SpVoiceReader, SpVoiceSelection and SpVoiceNone before nulling them, and the comment there says this "Breaks SpVoice while speaking". Forcing the runtime wrapper's count down while the voice is mid-utterance is fragile. If anything still holds a reference, for example a pending event or a shared wrapper, it ends up with a dead object. What I actually want is silence, not destruction.

So in each place I call Speak with an empty string and SVSFPurgeBeforeSpeak. That flushes the queue and stops current output. Then I let the garbage collector release the COM object normally. I also update the header comment to say the voice is silenced on close. The null assignments in the functions stay as they are.

A test should close the form mid-sample and reset the voices mid-sentence. In both cases audio must stop and no exception should follow. Reopening the form, or reading again with fresh voices, should work.